Card rarities are given as hand-typed strings like "BROH_Mythic", "BROH_Epic" and "Legendary" across many cards. A misspelling compiles without complaint and only fails at runtime, so a card can end up with an unregistered rarity. Rarity names should be typo-proof and defined in one place.

Right now each card's CustomRarity override returns a raw string literal, and the doc comment here even warns that the BROH_ prefix "must be spelled exactly". RarityLib matches rarities by name, so a typo is not caught when the code compiles and probably shows up only when the card loads. The same literals repeat across many cards, some with expression bodies and some with get-accessor bodies, and some use "Legendary" without the prefix.

I'll have every CustomRarity return a shared constant on the ObraVel class (Mythic, Epic, Legendary), so the compiler checks the names. The constants still need to hold the exact registered strings, and whatever registers the rarities should probably use them too, which still needs a look. The stale "must be spelled exactly" comments get reworded. A test should confirm that each constant names a rarity RarityLib actually registers.